Facebook login has two problems. When the server can't be reached, the answer comes back with no body. The loading view then stays up instead of the connection notice appearing. A Facebook account with two-factor sign-in also ends up recorded as an account login after the OTP step, and it saves whatever name and password are typed in the login form. Both unreachable-server cases should drop the loading view and show the notice. Facebook logins should stay Facebook logins and save no typed name.

Today the ERROR branch of the login response runs JsonUtility.FromJson on baseData and reads mLogin.error with no null check, unlike the OK branch. The TwoFactorSignIn and SignUp branches read responseData.error the same way. An empty body probably parses to null, so these handlers throw before anything hides the loading overlay or shows a notice. I add a null guard in each branch so an empty body falls through to the ordinary failure path.

The OTP problem is simpler. The TwoFactorSignIn success branch always sets typeLogin to Account and calls SavelLocalUser with inpName and inpPass, whichever way the first step was made. I could infer the type from whether the name field holds text, but a Facebook user can easily have typed something there. So I store the login type when the OTP panel is raised: Account in the account branch, and Facebook in the Facebook branch alongside uidLoginOtp. On OTP success I restore that type and save local credentials only for an account login.

The Facebook test should cover three things. First, point urlApi at a port that refuses connections, click the Facebook button, wait for "Kết nối không ổn định! Hãy kiểm tra lại kết nối mạng.", and assert that IsLoading is false. Then restore the URL and log in normally. Second, sign out and switch GAME_FACEBOOK_ACCOUNT to demo2fa. Third, type a name into inpName, finish the OTP, and assert that the home screen shows demo2fa, typeLogin is Facebook, and the saved userName stays empty.